Some local names in the ads init code and the daily world rotation hide what they hold. The console registrar is called `log` even though it registers a toggle and a value rather than logging. Lambda and loop variables are single letters. The rotation index is called `numOfWorldsWithDay` when it is an index into the world models array. Readers have to work out what each name means. I want these names to state their purpose, with no change in behaviour.

In the console onShow handler, the registrar for "AdsInitPart" goes into a variable named `log`. It is used to register the `bannerIsShowing` toggle and the `greedyGameNativeAdsAvailable` getter, so "log" is misleading, and `registrar` says what it is. In `init`, the loop over `unlockScreensWithAds` uses `a`, and outside `init` the `greedyGameNativeAdsAvailable` property's fold uses `a` for the manager. I'm renaming these to `screen` and `manager`. In the daily world picker, `dayNr % wModels.Length` is stored as `numOfWorldsWithDay` and then used straight away to index `wModels`. `worldIndex` describes it correctly, and the comment about rotating worlds by day of year already matches that reading.

All of these are local identifiers: a method-local variable, lambda parameters and a foreach variable. Nothing outside their scopes can refer to them, so no other file needs to change. I have to make sure no new name shadows something already in scope. `screen`, `manager` and `registrar` should be fine, but I'll confirm the enclosing classes have no members with those names that the bodies relied on. I'm deliberately not touching the logic. That includes the noted DivideByZeroException on an empty `wModels` and the seconds-to-midnight arithmetic. Both stay exactly as they are.

Since behaviour must not change, the existing tests are what matter. A check of the world rotation is worth keeping: with three worlds, day 100 picks index 1. The remaining-seconds calculation should also be covered: at 13:45:20 it gives 36880. Together these confirm the rename left the result unchanged.